In the priority grid's save handler, the variable holding the row's "PriorityCritical" checkbox cell has an unclear name, chkChk. The boolean read from it for inserts is called criticalColor_, which suggests a colour rather than a critical flag. A maintainer reading the insert and update paths has to trace back to work out what these names mean. The wanted outcome is that both names plainly say they are the critical cell and the critical priority value. Nothing about how priorities are saved, inserted or updated should change.

The handler looks up the "PriorityCritical" cell of the current row, casts it to DataGridViewCheckBoxCell, and stores it in chkChk. If its Value is null, it sets it to false. On the insert path it converts the value to a bool named criticalColor_ and passes it to DBHandler.insertPriority next to backColor_. On the update path it reads Convert.ToBoolean(chkChk.Value) directly when building the SIRTypes.PriorityType. The only problem is naming. chkChk says nothing, and criticalColor_ reads as a colour because it sits beside backColor_, which is a real Color. That makes the insertPriority call easy to misread.

I am renaming chkChk to criticalCell and criticalColor_ to priorityCritical. It is a pure rename. The cast, the null-to-false default, and the arguments passed to insertPriority and updatePriority stay exactly as they are. I thought about dropping the local bool and passing Convert.ToBoolean(criticalCell.Value) inline, the way the update path does. Keeping a named local on the insert path costs nothing and keeps that line readable, so I leave that as it is.

Every use of the old names has to be updated: the declaration, the null check and default assignment, the insert conversion, the insertPriority call, and the update call. I am leaving the cell lookup, which uses dg.CurrentCell.RowIndex, alone, and it still needs a look whether that can differ from e.RowIndex, which the update path uses. That would be a separate fix. The trailing-underscore style of backColor_ and displayOrder_ stays untouched. No behaviour changes, so a test only needs to confirm the existing behaviour holds. A new row with the critical box left null is inserted with false. A checked row passes true to both insertPriority and updatePriority.